On the main menu, the "Outra Empresa" button does nothing. When a client has more than one company, the user has no way to move to another one from the menu. They have to go back through the login. The button should show only when there are several companies. Choosing a company should open it the way the login opens the first one: its own database, its open payroll, and its name on the menu.

Right now the click handler for cmdEmpresas on Frm200 is empty. The visibility check in SR_LOAD tests QtdReg1_Empresas > 1, but only its else branch does anything, and that branch hides the button. So the button can be hidden, but nothing ever shows it. QtdReg1_Empresas also looks like it is never filled from xTabEmpresas2 at that point. I'll set it from the row count, and show and enable the button when there is more than one company. The click should reuse FrmList in LISTSELE mode over "EMPRESAS", with a new Opcao1 step "OUTRA_EMPRESA". That follows the pattern the other pickers use. It is better than building a new dialog.

In SR_LOAD I'll add Load_Outra_Empresa(wCodigo). It reads the company with Leitura_TabEmpresas. It zero-pads the code to four digits, sets Empresa_Codigo and Empresa_Atual, and rebuilds NomeBaseFOLHA as "F" & F10Cliente & "_" & code. It reconnects, loads folhaatual, folhatipo and folhaseq, then refreshes LBLEmpresa and LBLFOLHA and writes a log entry. If the code doesn't match any row, the current company should stay as it is. The menu is still reloaded in every case. FrmList passes Val of the first six characters of the chosen item.

The test should pin down a few things. With a second company present, the button is visible. After picking it, the label reads "0002 - CONFEITARIA", NomeBaseFOLHA is the new base, FolhaUSU is 202402, and tabcad now reads from the new, empty base.